Clue spawners, room setup and puzzle spawners decide behaviour by comparing GameController.Difficulty against bare numbers such as 0 and 1. A reader cannot tell which number means easy or medium, and a typo goes unnoticed. Those checks should name the difficulty levels, and gameplay should stay exactly the same.

Today ScreamClueSpawner spawns a scream at every location when GameController.Difficulty equals 0 and takes a separate branch when it equals 1. The comments in several places have to explain that 0 means easy and 1 means medium. The same literals show up in the horn, bone, dirt and scratches spawners, AlchoholRoom, SlidingPuzzleSpawner, the time limits in RoomPrefab, and CountItemsLockPuzzleSpawner. There the easy/not-easy split is a "> 0" check. I want one named type for difficulty, with EASY and MEDIUM standing for what 0 and 1 mean now. GameController.Difficulty then gets that type, and every comparison names a level.

The ordered comparisons in CountItemsLockPuzzleSpawner still need "greater than easy" to work, so the type has to keep EASY below the higher levels, as an enum does. Wherever Difficulty is set, probably from a menu or network setting, the code has to change to the new type as well. A test should check, for each spawner, that easy, medium and hard produce the same counts as before.